The COM interop interface declarations in SydaNex, such as IKO_GeomAPI_PointsToBSpline, pass raw numbers like (short)1 and (short)256 to InterfaceType and TypeLibType. A reader cannot tell what these mean. The attributes should state their meaning by name, consistently across all interfaces, without changing interop behaviour.

Right now IKO_GeomAPI_PointsToBSpline sets InterfaceTypeAttribute with ((short)(1)) and TypeLibTypeAttribute with ((short)(256)). Other interfaces do the same thing in other spellings, such as (short)0x0100. Some, like IEntity_DG, already use the ComInterfaceType.InterfaceIsDual enum for the interface type but still use a short for the type-lib flags. The value 1 matches ComInterfaceType.InterfaceIsIUnknown, and 256 (0x100) matches TypeLibTypeFlags.FOleAutomation. Both attributes have constructor overloads that take these enums, so I can swap the literals for the named members and the semantics stay the same.

I'm keeping the values exactly as they are. Only the form changes: an interface that is InterfaceIsDual stays dual, and I don't touch its InterfaceType. I'll use fully qualified names, with global:: where the file already uses it, to match each file's existing style. The same edit goes into every interop file in the namespace. A build plus a reflection check that the InterfaceType and TypeLibType values come out unchanged would confirm this.